The OpenFOAM 5 case exporter builds its snappyHexMesh dictionary using local variables named ruleOfThreeLevel and ruleOfThreeGap. Those names say nothing about what the values are: a per-geometry refinement level and the amount added to it to get the maximum surface level. The names also differ from the ones the other exporter versions use for the same idea, so it is hard to see that the versions do the same thing. The variables should get clear names that match across exporters. The generated dictionary text must not change.

In the OF5 exporter, one integer, ruleOfThreeLevel, serves two purposes. First it is the feature-edge eMesh level: 3 by default, 4 when the geometry type contains "Existing", "Proposed" or "Context", and 2 when the domain resolution is Low. Later it is reset to 3, then set from geom.Attributes.RefinementLevel, and written as the surface minimum level. ruleOfThreeGap, set to 1, is added to that to give the maximum, so "level (n n+1)" is written. The "rule of three" name is unclear and describes neither role. A reader has to trace the arithmetic to learn that the gap is an increment on top of the min level that gives the max level.

I am renaming ruleOfThreeLevel to refinementLevel, which is the name the OFdev exporter already uses for this value. I am renaming ruleOfThreeGap to maxLevelIncrement, and I am giving the matching OFdev and OF7 variables the same name. That way every exporter reads the same. I keep the single reused variable and do not split it into separate edge and surface variables. Splitting would be a structural change, and this work is only about names. I also leave the literal values, including gapLevelIncrement 2, exactly as they are. The OF7 region levels get descriptive names too, but that is outside this file.

Behaviour must stay byte-identical. The renamed variable must still be reset to 3 before the surface loop, and the Low-resolution override must still apply after the type check, so that Low always wins. A test should export a case with a geometry of each type at Low and non-Low resolution and with a known RefinementLevel. It should then check that the feature block shows level 2, 3 or 4 as before, and that the surface block shows "level (n n+1)". I still need to check that nothing else in the file refers to the old names.